When a contact is added to a call as an agency representative and an agency is picked in the agency tree, that choice does not come back. After the call is closed and reopened, opening the contact for editing shows no agency, or the wrong one, selected in the tree. Representatives should keep the agency they were saved with, so that editing a contact never silently loses or changes which agency they belong to.

The contact dialog, frmAddEditContact, has an Agency tab. On that tab the representative's agency is picked from a tree control, ctlRepAgency, and its tvContent TreeView shows h_Agency rows by their FullString. The problem shows up on a round trip. A rep is saved with a node selected. The call is closed and reopened through Open_Call. The contact is then edited from ctlIncidentContacts. At that point the tree comes back without that agency selected. Probably one of two things is wrong, and I still need to check which. Either the selected node's agency id is not written when OK is pressed, or the edit path does not set tvContent.SelectedNode from the stored id once the tree has loaded. I'd rather fix it by locating the node by id after the tree is populated than by matching text, because names can repeat at different depths.

The test should pin down the whole user path, not just the dialog on its own. It inserts a uniquely named agency under ParentID 1 and creates a call. It adds a rep with that node selected and closes the call. It reopens the call, edits the first contact row and reads the selected node's text before cancelling. The test also relies on the new agency showing up as a top-level node in tvContent. If that layout assumption turns out to be wrong, the lookup will need adjusting.